Particle rotation speed is always zero. The value meant to be a small random spin (0 to 0.2) never varies, so particles never rotate. Particles should get a real random rotation variation so the effect looks alive and not static.

In the particle setup, particulaRotationVariation is computed as numeroAleatorio.Next(5) / 20, cast to float afterwards. Next(5) returns an int from 0 to 4, and dividing two ints truncates, so the quotient is always 0. The float cast runs only after the truncation and cannot recover anything. The existing comment even admits this. The intent, matching the neighbouring lines such as particulaMinEscala using 3.0f, is a value in steps of 0.05 up to 0.2. The fix is to make the divisor a float literal, 20f, so the division happens in floating point. Casting the Next result first would work too, but a float literal is shorter and matches the style nearby.

The same truncation appears in another particle spawner, where velGiro is computed as ran.Next(5) / 20, and it needs the same correction. I should probably search for other int-over-int patterns of this kind elsewhere. A test should check that the value spans {0, 0.05, 0.1, 0.15, 0.2} and is not always zero.